The page that builds running items from SignalR messages no longer compiles. SPOListModel now requires every field to be supplied at construction, so it cannot be created empty. Running items still need to be created with neutral starting values and then filled from the message, exactly as before.

In both SignalR branches, the page creates an SPOListModel with the parameterless constructor. It then sets SPOListFullName from the text after the last Strings.PathSeparator, and also sets AddedItemsSourcePathValue and AddedItemsTargetPathValue from ActionSource and ActionTarget. The model probably now has only a full constructor taking sixteen arguments, so those two calls no longer build. I will keep the existing pattern of creating the item and then assigning its properties, and pass neutral values: 0 for the leading numeric argument, string.Empty for the text arguments, null for the one remaining slot, and false for the flag. This is simpler than restoring a parameterless constructor on the model.

The surrounding assignments stay as they are, so any property not set later stays empty instead of null. That could change code that checks for null rather than for empty, so it needs a look. The argument order has to match the new constructor exactly, and I still need to check it. Other places in the project that construct SPOListModel need the same update. A test should confirm that a running item built from a SignalR message has the expected full name, source and target, and defaults everywhere else.